Each player slot in the game-setup screen built by the host offers only one appearance button, and that button only changes the skin. Players have no way to pick their colour from the slot. Each slot should get a second appearance control, just under the skin one, for choosing colour. It has to be reachable by the cursor in the same way so all players can customise their look.

Right now the PlayerSlot builder creates one "Skin" object at offset (-100, -100). It gives that object a 40-unit cursor target and a SetAppreanceButton whose only configured field is "playerSlot". Nothing in the slot can change colour. SetAppreanceButton probably exposes a Mode enum with Skin and Color values and a serialized "mode" field, which is what lets one component drive either property. I still need to confirm that, and the field name, because the reflective Set call only fails at runtime.

I'd rather loop over the two modes than copy the block, so both buttons are wired the same way: same x position, same cursor radius, same slot reference, different mode. The object name comes from mode.ToString(), so the skin button keeps the name "Skin" and anything that looks it up by name still works. The colour button sits at -200 so it doesn't overlap the skin button or the CpuCharacter button at (100, -100). The comment above PlayerSlot needs updating to list skin, colour, controls and CPU character. A test should check that every slot has one Skin and one Color button, each with the right mode and slot and a cursor target.